The aquaplaning sound misbehaves: once it has started while the aquaplaning modifier is active, the manager stops treating it as wanted instead of letting it keep playing. The configured weather volume may also be missing during initialization when the environment service is already ready. Aquaplaning should play continuously while the modifier applies, and the configured weather volume should be in place from the start.

In the update path, the aquaplaning check joins "an AquaplaningModifier is in ModifiersApplied" and "aquaplaning.IsNull()" into one condition. On the first frame that works and PlayEvent starts the event. On later frames the handle is no longer null, so the whole condition is false and control falls into the else branch, which is meant for "no aquaplaning". That branch probably stops or clears the event, so the sound gets cut or restarted even though the modifier still applies. I nest the null check inside the modifier check. The else branch then runs only when the modifier is really absent. A test should keep the modifier active across several updates and check that PlayEvent runs once and the event is never stopped. It should also check that removing the modifier still reaches the else branch.

Separately, the configuration read of Configuration_WeatherVolume runs after FinishInitialization(null), which may run right away when environmentService.IsServiceReady is true. Any use of _weatherVolume during that call probably sees the default value. I move the TryGetValue above the readiness check so both the synchronous path and the OnServiceReady path see the configured value.